Measurement calculation is gated inconsistently across the calculators. One runs only in File mode, one only in Measurement mode, and one only in ExternalApplication mode. As a result, a sheet's quantities don't get calculated in the sheet editor or in batch runs, depending on which calculator handles them. Measurements should calculate in both the sheet editor and batch processing, following the same rule everywhere.

Right now each calculator compares doc.OperationMode() against a single DrawingOperationMode value on its own. The sheet-level CalcSheet returns 0 unless the mode is File. One Calculate returns early unless the mode is Measurement. Another returns early unless the mode is ExternalApplication. So whether a sheet gets calculated depends on which calculator runs and which single mode it happens to expect. Editor and batch work end up disagreeing.

Rather than patching each comparison to an "or" of two modes, I'll put the rule in one vdDocument extension next to OperationMode(). It returns true for Measurement or File, and every calculator calls it. ExternalApplication and any other mode then no longer calculate, which is a deliberate change for the calculator that used to accept only ExternalApplication. OperationMode() falls back to File when the property can't be parsed, so unset documents still calculate. A test should cover each enum value against the helper.